When I change my name or avatar while the leaderboard is open, my own row usually keeps the old name and picture. It only updates if my row's position happens to match the open tab's index. Sometimes a row that was mine on a previous load changes instead. My row, and only my row, should always show my current name and avatar straight away.

The two loops that push a new avatar sprite (`ava`) and a new name into the leaderboard rows require both `isMyPlayer` and `m_Currenttab == i`. That compares a row index to a tab index, which are unrelated. The local player's row is therefore skipped unless its position equals the current tab number. The fix is to drop the tab comparison and rely on `isMyPlayer` alone.

That only works if `isMyPlayer` is trustworthy. The row items in `listItemsLeadboard` are reused when the table is filled. The fill code sets `isMyPlayer = true` when the row's `playfabID` matches `PlayFabController.Instance.accountCustomID`, but never sets it back to false. After switching tabs or reloading, a row that used to hold the local player probably keeps the flag. Without the tab check, the loops would then overwrite a stranger's name and avatar. So each row's flag has to be reset to false before the ID comparison, next to where the background colour is set. I'll also adjust the comment, because the fill code already writes both the local name and the local avatar.

If the local player isn't in the loaded list, no row should change. A test should put the local player at a row index different from the tab index and check that a rename updates that row. It should also load data containing the player, then reload data without them, and confirm that a rename or avatar change touches no row.